When a package header declares a length larger than the package size, or a negative one, the envelope formatter trusts it and tries to read that many bytes. A corrupt or hostile header should end the stream cleanly instead, so a bad peer cannot derail receiving.

Today ReceivePackage reads the header, takes the id from offset 0 and the count from offset 4 of _receiveBuffer, then calls Read(stream, count) with no check. The count comes straight off the wire. A value above PackageSize probably overruns the receive buffer, since that buffer is presumably sized for PackageSize. A negative value gives Read nonsense to work with. Neither case is treated as the end of the stream. I'd rather reject the count up front than make Read defensive. The caller already treats false as "stream ended", so returning false when count is below 0 or above PackageSize reuses that path, and it needs no new error type. A count of exactly PackageSize stays valid. I also update the XML returns doc to mention the out-of-range case.

The test builds a buffer whose header holds PackageSize + 1 at offset 4. It pads the body so the read wouldn't otherwise fail for lack of data, and asserts that ReceivePackage returns false, using no-op callbacks.